The generated Play Core Tasks bindings contain redundant casts. A task argument is cast to Java.Lang.Object just to read its Handle, and similar casts wrap GetType. They add noise to code people read and debug, and the wanted outcome is cleaner, behavior-identical bindings.

In the invoker for onComplete, the Task argument p0 is cast explicitly to global::Java.Lang.Object before .Handle is read. A null p0 becomes IntPtr.Zero, and otherwise the handle goes into the JValue for CallVoidMethod. The cast probably adds nothing. If the parameter's type already exposes Handle, which is likely since Task is a Java-backed type, reading p0.Handle directly gives the same handle. The cast is clutter and could hide a real type mismatch if the parameter type ever changed. I'll drop it and keep the null check exactly as it is, since that check is what sends a Java null reference.

The same pattern shows up elsewhere and should be cleaned up together for consistency. onFailure casts its Exception argument the same way, and the Task constructor calls ((object) this).GetType() where GetType() alone is enough. A test should check that onComplete passes a non-null task's handle and sends a null reference for a null task, and that a subclass still creates its own Java peer.